The protected constant in HtmlNode that holds the indent character is named NULL, even though it holds a space. The name misleads anyone reading the rendering code or writing a subclass. Give it a name that says what it is, and keep the rendered output exactly as it is now.

HtmlNode declares a protected const char named NULL with the value ' '. Its own doc comment already calls it "the indent character". ToString(int) uses it to prefix i * 4 spaces. GetContent uses it to append 4 * i spaces after a block child forces a newline. The name suggests a null character or a null reference, which makes every call site read oddly. I'll rename it to IndentChar, which matches the doc comment. I'll keep it a protected const, not a static property, because subclasses use it directly. The value stays a single space, so the output does not change.

Since it is protected, the subclasses break until they are updated too: HtmlNodeWithoutEnd, HtmlNote, and both places in HtmlNodeWithChildrenForceNewLine. A search of the whole project should confirm nothing else still refers to NULL. A snapshot test of nested rendering should show the same indentation before and after.